The UserStandort control's code refers to the Schneelastzone and Windlastzone combo boxes by names that no longer match the controls' current names in the designer. The project therefore fails to build. The zone setup code needs to use the current control names again, so the zone combos fill as before.

init_SZ_WZ_ES clears the Schneelastzone combo and fills it from Galnelio.Standort.Typ.Schneelastzone.Values. It does the same for the Windlastzone combo from Windlastzone.Values, then calls init_ES once both lists are filled. The method still addresses the controls as comboBoxSchneelastzone and comboBoxWindlastzone. The controls are now named comboSchneelastzone and comboWindlastzone, probably after a rename in the designer file of this partial class, so these references no longer resolve.

I only update the identifiers inside this method. The loops, the order of Clear and Add, and the init_ES call after both lists are filled all stay as they are. Renaming the controls back to their old names would also work, but that undoes a deliberate naming cleanup. I still need to check the rest of UserStandort for other uses of the old names, such as event handlers (Handles clauses), init_ES itself, and value getters. A test should confirm that after init both combos hold every zone value in order and that init_ES sees the filled lists.